The friend-panel scripts are very hard to read because almost every type reference is written fully qualified with a `global::` prefix. Examples are `global::UnityEngine.Vector3`, `global::System.Collections.Generic.IList<global::DataObj.PlayerObj>` and `global::FriendRequestBtn.DirectStatus.Down`, even where a using directive already covers the name. This noise hides the real logic of the request-button toggle and search flow and makes reviews painful. I want the new-friend panel written in ordinary, idiomatic C# with short type names, matching its sibling friend-list scripts. Behaviour, serialized fields and the public surface must stay exactly the same.

FriendNewPanel switches the shared FriendListPanel between recommended players, pending requests and search results. It also slides RequestBtn between upPos and downPos with TweenPosition. Nearly every type in it is spelled from the root. The base class is `global::UnityEngine.MonoBehaviour`, the fields are `global::UIInput` and `global::UnityEngine.Vector3`, and the backup list is `global::System.Collections.Generic.IList<global::DataObj.PlayerObj>`. The tween callbacks call `global::UnityEngine.Object.Destroy(tween)`. None of this does anything: the file already has `using UnityEngine;`. The same cleanup is happening in FriendListPanel, NewFriendComponent and FriendMaintainListPanel, so this panel should read the same way.

My approach is a pure spelling change. I drop `global::` and write each type by its short name: MonoBehaviour, Vector3, UIInput, UIButton, TweenPosition, UITweener, NGUITools, MessageBox and NavigationPanel. I keep the namespace-qualified forms where no using covers them, such as `DataObj.PlayerObj`, `Common.RemoteClient.Instance`, `Common.GlobalData.FriendInfo` and `RemoteService.RemoteServiceResponseResult`. I could add more using directives to shorten those too, but keeping the qualifier matches how NewFriendComponent writes `DataObj.PlayerObj`. It also avoids pulling whole namespaces into scope just for this. For `UnityEngine.Object.Destroy` I use plain `Destroy(tween)`, since the static method is inherited through MonoBehaviour from Object. It is the same call.

The generic collections need one check. With `IList<...>` and `List<...>` unqualified, the file must have `using System.Collections.Generic;`. The hunk header shows only `using UnityEngine;`, so I need to confirm the other directives at the top and add that one if it is missing. Otherwise TmpList, BackupList and the QueryRecommendPlayer and SearchUserByName delegates will not compile.

The subtle part is the public field `FriendListPanel FriendListPanel`, whose name equals its type. After the cleanup I write `this.FriendListPanel.Status = FriendListPanel.ListStatus.Recommond`. C#'s rule for a member that shares its type's name lets `FriendListPanel.ListStatus` resolve to the nested type, because ListStatus is not an instance member. It is not the same situation as `FriendRequestBtn.DirectStatus.Down`, where the field is RequestBtn, so there is no clash there. I should still compile to be sure no other `FriendListPanel` or `Common` symbol in scope makes a name ambiguous. Inside a MonoBehaviour, `Destroy` could in principle be hidden by a member of the same name, and I should check that too. The callbacks use `this.gameObject`, `this.RequestBtn` and so on. Their null and active checks, and the order of Enabled, BackupList, the position set and Direct, all stay as they are.

Nothing else has to change for this file. The field names SearchInput, RecommondBtn, RequestBtn and FriendListPanel stay identical, so Unity serialization and inspector wiring are untouched. The tween durations of 0.2f and 0.3f, the BounceIn method, the page size of 9 passed to QueryRecommendPlayer, and the "请输入好友名称" prompt stay literally the same. The sibling scripts are being cleaned in the same way, so the whole friend UI ends up consistent.

Since behaviour must not move, the main check is that the project compiles with no new warnings or ambiguities. After that, a manual or play-mode pass should confirm the behaviour. Tapping the request button with Direct Down should hide RecommondBtn, tween up, back up the recommended list and show the pending list. Tapping again should restore TmpList and return the button to downPos. An empty search should still pop the message, and a search while the button is up should slide it down and start page 0. A test that does these same steps before and after the cleanup and compares the results is enough to pin this down.